Several spots in the Windows core PDF code still use older, wordier C# idioms. One is a placeholder variable that only receives an out value nobody reads. Another is a temporary that is returned straight away. These add noise and likely trigger analyzer suggestions. Tidy them up without changing behavior, as part of a wider cleanup pass.

In the glyph check loop, I declare a `ushort test` only so I can pass it to `CharacterToGlyphMap.TryGetValue`. The loop only looks at the boolean result and never reads `test`, so a discard (`out _`) says the same thing with less clutter. In the page-export method, I assign the result of `loadedDocument.ExportAsImage(pageIndex, settings)` to `page` and return it on the next line, so I can return the call directly. Both edits are purely stylistic. The character-coverage logic and the export settings (aspect ratio, scaled custom size) stay exactly as they are.

The same cleanup is happening elsewhere: the generic `Enum.GetValues<T>`, dropping redundant casts, and using a shared log path. I am not adding new behavior here. No new test is really needed. Existing tests for font glyph coverage and page image export should still pass unchanged, and that confirms the refactor is neutral.